The public property that wires a component to the central post is misspelled as `CelntralniPosta`. Every agent and component that sets or calls it has to repeat the typo. It should read `CentralniPosta`, so the API is readable and searchable, with no change in behaviour.

`KomponentAdresat` exposes a `ZpracovaniZpravyDelegat` property named `CelntralniPosta`. It has a protected getter, and reading it while unset throws. The constructor sets it to null. `Notice` sends through it once the message type is checked. The managers and components send Request, Response, Finish and Hold the same way. The agents assign it when they build their managers and their components, such as `ObsluhaVlaku`, `Premistovani`, `VystavbaCesty` and `PlanovacPrijezdu`. The name is simply a typo of `CentralniPosta`.

I rename the property outright. I do not add a correctly spelled alias beside the old one, because that would leave two names for one delegate. The accessors and the throw-on-unset check stay as they are. Every reference has to move in the same step, or the build breaks, including any other agent or component I have not yet checked. A quick search for the old spelling should come up empty afterwards. The build itself is the main test. A routing test that checks a Notice still reaches the central post would confirm that behaviour is unchanged.